The Android screens that call the plan room file endpoints (loading a file's details, deleting a file, removing a file from a set) compare the response status against status names that no longer match the shared status code set. Each screen spells the same outcome differently, and some branches check codes the core library no longer reports. As a result the Droid project falls out of step with the core response model and fails to build. These handlers should use the unified status names so that success, serialization, login and permission outcomes still give the user the same feedback.

This activity has three response handlers with almost the same shape. One loads plan room file info and, on success, repopulates `planRoomFileInfoFragment` when the host is a `FileDetailActivity`. One deletes a file, shows `LabelFileDeleted` and goes back. One removes the file from a set, shows `LabelFileRemovedFromSet` and goes back. Each switches on the response `Status` and has cases for `OK`, `SerializeResponseError`, a network case, `EndpointError`, `UnknownError`, `PassportkeyError` and `Forbidden`, then falls through to a default branch.

The problem is naming drift. The screens I'm touching in the same pass each use their own spelling for the same outcome. One uses `ClientSerializationError`, `Error`, `EmptyResult` and `ExpirationDate_OR_Credits_Exceeded`. Another uses upper-case names such as `SERIALIZATION_ERROR`, `UNKNOWN_COMMUNICATION`, `CONNECTION_ERROR` and `PASSPORT_KEY_PERMISSION`. This file has yet another set. The status codes are being brought onto a single vocabulary: `Successful`, `SerializationError`, `NetworkError`, `PassportKeyError`, `AuthorizationError`, `NotFound` and `EmptyResponseException`. Every switch has to be moved onto those names or the project will not compile.

In this file the mapping is direct. `OK` becomes `Successful`, `SerializeResponseError` becomes `SerializationError`, `PassportkeyError` becomes `PassportKeyError` (only the casing changes), and `Forbidden` becomes `AuthorizationError`. The body of each case stays as it is: the same toast strings, the same `LoginActivity.GoToLogin` call on a passport key failure, and the same `Populate()` or `OnBackPressed()` on success. The network case between serialization and passport key keeps its `LabelFeedbackNetworkError` body. I'll check that its label still names a member of the unified set. It is probably already `NetworkError`.

`EndpointError` and `UnknownError` have no counterpart in the unified set, so I am dropping those cases rather than inventing aliases. An alias would keep the old split alive and defeat the purpose of consolidating. The endpoint case only repeated the network toast. The unknown case printed the enum name plus `LabelError`. With both gone, any status that used to land there now reaches the `default` branch. In another screen that branch reads `ErrorResponseObject` when it is present. I still need to look at what this file's default branches do, so that an unexpected status produces some message and is not silently ignored.

I am not introducing a shared helper that maps status to toast, even though these three switches are close to identical. The success branches differ, and the context differs too (`myActivity` in one, `this` in the others). Refactoring them into one helper is a separate change. Keeping this one to renames keeps the behaviour easy to compare.

Beyond this file, every remaining use of the old names across the Droid project has to move as well, and the compiler will point them out. The success path is what a test should pin down. A `Successful` response on the info call repopulates the fragment only for `FileDetailActivity`, and both delete paths show their label and navigate back. `PassportKeyError` still shows the passport key message and routes to login. `AuthorizationError` shows the forbidden message. `SerializationError` shows the serialization message. Finally, a status that is no longer listed goes through the default branch without crashing.